The MimeRix tests seed their temporary Firebird database from INSERT statements whose values are written straight into the SQL text. That means quoted strings, a date string standing in for a timestamp, and a bare NULL keyword. The data is typed by hand as SQL text, so a value like a name containing an apostrophe, or a date written in another format, would need careful hand-quoting.

I want the seed rows to carry their values as real typed .NET values, passed through the Firebird client, while the DDL stays as it is. The tests should set up the same customers, vehicle and repair orders as before.

Today `CreateFirebirdDatabase(bool withVehicles, params string[] inserts)` creates a fresh .fdb file in the temp folder and builds the schema. It then opens an `FbConnection` and runs every statement from `ddl.Concat(inserts)` through one loop, one `FbCommand` each. The inserts in `MimeRixReadsRepairOrdersOfOneStatus` are therefore plain SQL with literals baked in. The customer name 'Doe, Jane' is in single quotes. `PROMISEDDATE` is the string '2026-12-15 10:00:00', which relies on Firebird converting that text to a timestamp. Repair order 102 gets its missing vehicle by writing NULL into the VALUES list.

That works, but it makes the test data fragile and awkward to extend. Any string with a quote has to be escaped by hand. Dates depend on how the server parses literal text. Nothing tells the reader which value is meant as an int and which as text. I would rather state each row as SQL with placeholders plus an array of actual values. The Firebird client then binds the ints as ints, the `DateTime` as a timestamp and the strings without any quoting.

I could write a small helper that escapes strings and formats dates into literals. That would keep the signature, but it just rebuilds by hand what the driver already does. Parameters are the direct route, so I'll change `inserts` to `params (string Sql, object[] Values)[]`. Each tuple pairs the statement with its values, and the call sites stay one line per row. Positional names `@p0`, `@p1`, and so on keep the SQL easy to line up against the array. The helper adds them in a loop with `command.Parameters.AddWithValue("@p" + i, values[i])`. The DDL has no parameters, so it gets its own loop, and the single `Concat` loop splits in two: first the schema, then the inserts.

A few values need care. The NULL vehicle on order 102 becomes `DBNull.Value`, not a C# null, so the parameter is bound as a database NULL. The promised date becomes `new DateTime(2026, 12, 15, 10, 0, 0)`, the same moment the old literal gave. `MODELYEAR` 2015 and the odometer value stay ints. Each array has to match the placeholder count of its statement exactly. A missing entry would leave a parameter unbound, and the command would fail instead of quietly shifting columns. `withVehicles` and the rest of the schema setup stay untouched.

Other tests in this class probably call `CreateFirebirdDatabase` too. Any that pass plain strings will no longer compile against the tuple signature, so I need to check each call site and convert it the same way. A call with no inserts at all still works with an empty params array. Because I'm touching test fixtures, I also want to tidy a nearby test class. There, the event log test that checks a predicate with sources folds into the known-predicates test. It writes its own "VelsaVelSetup" entry so that it no longer overlaps the service source used elsewhere.

What the test should pin down is unchanged. Reading MimeRix orders of one status returns only the two 'Repair Order' rows and skips the 'Invoice' row 103. Order 101 comes back with Jane Doe's details, the Ford F-150 and its odometer and promised date. Order 102 comes back for the cash customer with no vehicle. If those assertions still pass with typed parameters, the seeding change has preserved the data, including the NULL and the timestamp.